Across the app, user-created shelves are recognised by comparing `shelf_type` against a bare `4`, and marker colours are set with bare numbers. The intent is unclear and easy to get wrong. Replace these magic numbers with clear named values everywhere, keeping behaviour exactly the same.

In the bookmark list code, two branches compare `_bookShelf.shelf_type == 4` before calling `getCustomDocument()` and handling the shelf's custom documents. The same literal appears in the Web API loop, the utilities, the custom control, the database loader that sets `shelf_type = 4` for locally stored shelves, the bookshelf tab and swap logic, and the service code. Nothing at these sites says that 4 means a user shelf, and the comments nearby have to explain it. I want one shared constant on `ShelfInfo`, `USER_SHELF_TYPE`, and every site compared against it. A local constant in each file would leave the meaning spread across many places. Marker colours get the same treatment through the `ColorType` enum, cast to int.

The constant must keep the value 4 so the saved data and server responses still match. Every `==` and `!=` stays as it is. A search for the remaining `shelf_type` comparisons and the bare colour literals is still needed. A test should confirm that a shelf with type 4 still takes the custom-document path and that colour strings map to 0 through 3 as before.